The collection of I/O slave modules on the slaves/modules classes and their interfaces is exposed under the name GalvoDor. That name is unclear and does not say what the collection holds: the I/O modules, as opposed to Axes. Callers in the tuning core, the view models and the tests all read it. The public collection should have a plain name that says it holds the I/O modules, sitting clearly beside Axes, with no change in behaviour.

Today Slaves and the modules class each wrap the backing `_galvodor` list in a `ReadOnlyObservableCollection<IoCamp>` and expose it as `GalvoDor`. `GetIO`, `GetIoModels`, `GetIoConfigs` and `AxesAndGalvoDor` all read from it, and so do the `ISlaves` interface, the I/O variable rebuild, the data block arranger, the state-change helper, the `GetListIndexOf` extension, a view model and a test. I am renaming only the public property to `IoModules` so it reads as the I/O counterpart of `Axes`. The wrapping, the `SingleOrDefault` lookups by index and the selections stay exactly as they are. I am leaving `_galvodor`, `GalvoDorInternal`, `AxesAndGalvoDor`, `GetOnlineGalvoDor` and `downloadConfigToGalvoDor` alone for now, which keeps this step small and easy to review. A later cleanup could rename those as well.

Because `ISlaves` declares the property, every implementer and caller has to change together, or the build breaks. The saved-data side is also read through `modulesData.IoModules`, so the property on `ModulesData` is renamed as well. Whether that type is serialized by property name still needs a look. If it is, older saved files might no longer load their I/O entries unless the old name is mapped. The existing test that checks `Select(a => a.Index)` yields 0 and 1 should keep passing through the new name. It also pins down that the contents and order of the collection did not change.